The echo settings dialog code in frmMain still refers to its line-mode option buttons as optEchoMode. The dialog's control array is now named optLineMode, so this code no longer matches the form. The wanted result is that loading and saving EchoLineMode through the dialog works again. Until then the project will probably not build, and the line-mode choice cannot round-trip.

This part of frmMain fills the echo dialog from mfObj. It checks the option button at index mfObj.EchoLineMode, which the comment says must stay in 0..3. After any result other than Cancel, it reads options 0 to 3 back to set EchoLineMode. Every one of these accesses goes through optEchoMode. The dialog's radio-button array is now exposed as optLineMode, so the old name no longer resolves. The same kind of rename appears in other dialog callers: optOutSide becomes optHist, .Item becomes optType, optParamResultType becomes optEquation, and txtParam becomes txtParamInit.

I'll just point each reference at optLineMode and keep the indices and the if-chain exactly as they are. Rewriting the readback as a loop would be tidier, but it isn't needed, and it risks changing behaviour. The index range is unchanged, so an out-of-range EchoLineMode would still throw just as before. I should look for any other optEchoMode references elsewhere in the project. A test should open the dialog with each mode from 0 to 3, accept it, and confirm that EchoLineMode comes back unchanged.